The achievement list item no longer compiles against the current achievement code: it still uses an old achievement-status enum name, and it switches on the config's skip-type field as if it were already the enum. It should build again, with the same page jumps and claim behaviour.

Two spots in AchievementItem break the build. The jump handler switches on mAchvConfig.AchvSkipType with BASE_ACHV_SKIP_TYPE case labels, but the config field is probably a plain int, and C# will not match enum constants against an int switch. I can cast the switched value once to BASE_ACHV_SKIP_TYPE instead of rewriting every case as a bare number. That keeps the named cases readable, and NONE being 0 means a zero in the table still means no jump. A value outside the enum lands wherever an unmatched value goes today, so I should check how the switch handles that.

The claim path calls AchievementMgr.Instance.UpdateAchvStatus with the old eAchvStatus type. The manager now works with AchvStatus, where NotReceived is 1, NotDone 2 and Received 3. achvStatus is saved as an int, so I cast it to AchvStatus and pass AchvStatus.Received. That goes before UpdateButtonState, so the claim button still hides. The numbering matters because TASK_STATUS counts from 0, so a numeric mix-up between the two would quietly show the wrong state. A test should claim a finished achievement and check that the saved status becomes 3. It should also check that a skip type of 0 opens nothing.